In the database tree control, the field that stops a double-click on a table node from also expanding or collapsing it is called `tmptr`. The name says nothing about its purpose, so readers have to trace every use to understand the double-click behaviour. I want it renamed to say what it means, with the header and inline comments worded to match. The same name is used in a sibling tree control, which should follow suit. Behaviour must not change.

Today the `tmptr` field starts true. In `tvDataBase_MouseDown`, a click with `e.Clicks > 1` on a node that has children sets it false. The next `tvDataBase_BeforeExpand` or `tvDataBase_BeforeCollapse` sees it false, sets `e.Cancel = true` and resets it to true, so only that one toggle is suppressed. Nodes without children never clear it. The logic is fine. The name is the problem: `tmptr` is opaque, and the comment's phrase "arms tmptr" reads backwards, because arming it actually means setting it false.

I'll rename it `allowToggle`. True then reads as "a toggle may proceed", which keeps the existing polarity, so none of the conditions or assignments need inverting. An inverted name such as "suppressNextToggle" would fit "arms" better, but it would flip every check and assignment, which costs more and risks mistakes. I'll reword the MouseDown comment to "clears allowToggle" and update the file header that mentions the flag.

The sibling `ucDbTree` in the EvleRen namespace has the same field and the same three handlers, so I'll rename it there too. Otherwise a search for one name misses the other. Nothing outside the class should reference a private field, but a quick project-wide search for `tmptr` is worth doing. There is no behaviour change to test. What is worth pinning down is that a double-click on a table node with children leaves its expansion state unchanged, and that the next single expand still works because the flag resets.